On Mono, the database settings dialog shows an empty selection for the autonumber field combo box, even when a valid field is stored. The stored autonumber field should appear selected when the dialog opens, and the user's choice should be saved back correctly.

When the settings load, cAutonumField is built as a fresh clsTransactionInfo from the stored AutonumField string, or as inactive when the string does not parse. The combo box's SelectedItem is bound to this object. Its item list probably comes from colAutonumfields, so the fresh object is a different instance from every entry in the list. Mono clears the selection when the bound object is not in the list. I will take the entry from colAutonumfields, indexed by the parsed enum value, and use inactive as the fallback. Then the bound value is the same instance the list holds. Overriding Equals on clsTransactionInfo would also work, but that is broader, and I am not sure how the list compares items.

The form also needs a change. A ComboBox has no SelectedItemChanged event, so Mono writes SelectedItem back only on validation. The binding must therefore use OnValidation instead of OnPropertyChanged. A test should load each stored value, an unknown string, and an empty one. It should check that the bound object is the colAutonumfields instance and that the combo box shows it selected.